The settings code in ELdirektUI has collected dead code and redundant calls over time. In SetBLTScaleFactor and SetBScaleFactor, a StringBuilder is filled with the value and then never used. Where the config data key is built, ToString() is called on something that is already a string. Nearby files have similar leftovers. These make the code harder to read and review. I want them cleaned up with no change to what gets read, written or set.

Where the config XML is read, `datakey` is built by calling `v.ToString().Trim()`. It then has "E-" replaced with "E_" and "SYSTEM|6" replaced with "SYSTEM_6". Since `v` is a string, ToString() just returns it, so `v.Trim()` gives the same key. One thing to check: with a null `v`, both forms throw a NullReferenceException, so nothing changes there either. In SetBLTScaleFactor and SetBScaleFactor, `v` comes from `data.GetStrParam`. Each method then builds a StringBuilder `ssb`, appends `v`, and never reads it again. The acad branches pass `v` (converted to a double for `InvokeacedSetVar`) to `InvokeacedSetVar` and `InvokeacedSetEnv`, not `ssb`, so dropping `ssb` has no effect on them. I should confirm `ssb` has no use further down either method before removing it. If StringBuilder was the file's only reason for its using directive, that import could go too, but it is harmless to leave.

I am doing the same tidy-up in related files: dropping an unused `SetEnvBL` instance, an unused `isodata` local, a `tmpto` alias for `to`, and a list used only to make an empty array. One question is whether `new SetEnvBL()` has side effects in its constructor. That needs a quick look before I delete it. No behaviour should change. A test should check that the data keys built from the config and the values passed to the acad calls are exactly the same as before.